In the jackpot manager, the win type meaning "the jackpot itself was won" is called Empty. That reads as if nothing was won, which is the opposite of what it means, and it makes the flow code hard to follow. The manager should use a clearer name for it. The compensation screen should keep calling the same value Empty. The numeric value of -1 must not change, so server mapping and existing callers keep working. The manager's registration with the event aggregator should also state plainly that the manager must be kept alive until it is removed.

Today `RunGame` shows the compensation minigame and then runs the jackpot minigame only when `winInfo.WinType` is `WinType.Empty` or `x25`. Both option parsing and play-result parsing map the jackpot option type (`WIN_TYPE`) to `(int)WinType.Empty`. The enum defines `Empty = -1` and `x25 = 25`, and its doc comment explains the ordering through the name. So "Empty" carries a jackpot-win meaning in the manager that the word does not suggest.

I'll add `Invalid = -1` and keep `Empty = Invalid` as an alias. I'll also rewrite the enum comment to say the compensation screen uses the name Empty. Renaming every use would also churn the compensation screen, where Empty reads naturally. Keeping the alias means the code there compiles unchanged and compares equal. In the manager I switch the `RunGame` condition, both mappings and the comments to `Invalid`. The cast from the option value is unaffected, because -1 still lands on the same member. One edge case is that two names now share -1. `ToString()` or name-based parsing of that value may give either name, so I still need to check whether anything logs, serializes or switches on the name.

For registration, I'm adding an overload with a boolean to the aggregator interface and passing true from the manager. The current implementation already holds every listener strongly until it is removed, so the overload simply forwards to `AddListener(listener)`. The test fake aggregator needs the new member so it still implements the interface. Tests should pin that `WinType.Invalid` and `WinType.Empty` are both -1 and equal. They should check that the jackpot minigame follows only for a jackpot win or x25, and that a jackpot-type option maps to `Invalid`.